The signal display control does not reliably show what it is told to show. Changing the start or end offset does not update the drawn waveform, because the old image and peaks are kept. Loading a new signal also keeps the previous range, so the new signal can open on an unrelated slice. A new signal should always appear whole, and a range change should show up on the next draw.

At present the DisplayStartOffset and DisplayEndOffset setters only write to m_params. The cached bitmap and the computed peaks stay in place, so the next paint reuses a picture built for the old range. The comment on the FillingMode setter even names the offset setters among those that keep the cached image. The Signals setter already clears Peaks and m_bitmap, but it leaves the offsets alone. A range chosen for one signal therefore carries over to the next. Since 0..0 means the whole signal, resetting both offsets to zero in the Signals setter is the simplest way to show a new signal whole. I'd rather make the offset setters drop Peaks and m_bitmap, just as Signals does, than ask callers to call ForceRedraw. A stale range change is almost never what a caller wants, and the peaks depend on the range anyway. The comment on FillingMode then has to stop listing the offset setters.

The test builds a signal whose tone fills its second half, in blue on white. It counts the columns where the wave reaches row 20 of a 100-pixel-high image and expects about half of the 400 columns. Next it sets the range to 0..3000, which is silence only, and expects zero. Finally it assigns a new signal whose tone again fills its second half and expects about half again. That last check proves the old range was cleared.